The account screens' code is cluttered with redundant casts and wrappers. Examples are UnityEventBase casts around RemoveAllListeners, explicit UnityAction lambda wrappers, Button/Component casts and object boxing. This makes listener wiring hard to read and review. Clean it up without changing behaviour, starting with the saved-account list cell binding.

In the saved-account cell binding, the cell button's onClick is cast to UnityEngine.Events.UnityEventBase before RemoveAllListeners is called. The lambda handed to AddListener is also wrapped in an explicit (UnityEngine.Events.UnityAction) cast. Neither is needed. onClick is already a UnityEvent that exposes RemoveAllListeners. A parameterless lambda converts implicitly to UnityAction. So I can drop both casts and keep the body exactly as it is: the null check on DidPressCellAction, which ignores taps before the owning screen sets the action, and the call with savedAccount.userId. The closure still captures the same savedAccount. Clearing listeners before adding one still prevents handlers piling up when a cell is rebound.

The same cleanup applies to the sibling account view controllers. There I can remove Button and Component casts, UnityEngine.Object null-comparison casts, ushort literal casts, object boxing in string.Format, and an int cast on errorCode. One thing I probably don't need to check first is whether errorCode is an enum, because even then comparing it to zero without the cast would compile. This is a readability change only. A test should confirm that tapping a rebound cell fires the action once with the right userId, and does nothing while DidPressCellAction is null.